The path lookup used to set up scenes reaches only the first child with a given name. When several siblings share a name, the later ones cannot be addressed at all. A path needs a way to pick the n-th child of a name so every object can be wired up.

Right now Find splits the path at the first '/'. It finds the root with GameObject.Find and hands the rest to FindChild in one call. FindChild takes the first child whose name matches, so when siblings share a name there is no way to reach the second or third. I'll walk the path one segment at a time and let a segment be written "Name#n", counting from 1, to mean the n-th direct child with that name. A plain "Name" counts as #1, so existing paths should still resolve the same way. I'll document the syntax on Find.

If no matching direct child is found, I fall back to FindChild on the raw segment. That keeps odd names working, but a name that really contains '#' can make int.Parse throw on a bad number, and that is acceptable for internal setup paths. A missing segment still ends up null and fails on the next step, as it does today. A test should resolve a "#2" segment to the second of two like-named siblings, and check that paths without '#' behave as before.